BossTank2 produces compiler or IDE warnings about redundant code: a `new` modifier on `TakeDamage(int)` that probably hides nothing, and needless casts and zero-vector additions. The related scripts have similar noise. I want it cleaned up so real warnings stand out, with gameplay behaving exactly as before.

In `Go()` and `Run()` the velocity is built by scaling `transform.up`, cast to `Vector2`, by 2 or 4 and adding a zero `Vector2` to the result. The zero term does nothing, and `rig.velocity` already takes a `Vector3` through Unity's implicit conversion, which drops z the same way the explicit cast does. In `TakeDamage(int dmg)` the health ratio casts both `HP` and `MaxHP` to float. Casting `HP` alone still gives float division, so `fillAmount` and the colour derived from it stay the same.

The `new` on `TakeDamage(int)` probably triggers the "does not hide an inherited member" warning, since `Destructible` appears to expose only the two-argument `TakeDamage(int, GameObject)`. I still need to confirm that no single-int overload exists in the base, because dropping `new` there would bring back the hiding warning. I am not making the method virtual or override, which would change dispatch. The sibling scripts get the same pass: redundant locals, a repeated `GetComponent` where the `TryGetComponent` out value already exists, a fully qualified `Text`, and pointless array allocations before `ToCharArray`. A check should confirm that boss movement speed and health-bar fill and colour are unchanged.